The account manager keeps account state that duplicates or outlives its use. Guest status is held both as a property on the account manager and in the offline-mode anonymous flag. The login form also sets that flag itself, once before the email login and again after a guest login. The spend calls are copy-pasted. The account stores a crystal multiplier count and a contest id, which the client probably no longer needs. I want one source of truth for "is this a guest", less duplicated code, and login, spending and end-of-game behaviour left as players see them today.

Today AccountManager carries an IsGuest property. The login-success path sets it from whether the email is empty and then copies it into OfflineModeManager.SetAnonymous, and logout resets it to false. The login form does its own bookkeeping on top of that. OnClickLogin calls SetAnonymous(false) before the request goes out, and the guest button wraps its success callback so it can call SetAnonymous(true) before OnLoginSuccess. That gives three writers for one fact, and two places to read it from. The cause is not a wrong value. The flag has simply been recorded in too many places, and they could drift apart.

I'm keeping OfflineModeManager as the single owner. The login-success handler already knows the email, so it can call SetAnonymous(string.IsNullOrEmpty(_email)) directly, with a short comment saying a guest account has no email. IsGuest goes away, and so does its reset in logout. The form then passes OnLoginSuccess straight to LoginAsGuest and stops touching the anonymous flag in OnClickLogin. Anyone still reading Acc.IsGuest has to switch to OfflineModeManager.IsAnonymous(). The account tests assert on it today, so that test needs to move. One edge case: a failed email login no longer clears the anonymous flag ahead of time. The flag now changes only when a login actually succeeds, which I think is the more honest state. IsNullOrEmpty treats a null email and an empty email the same way, and both mean guest.

UserSpendsEnerdjinnAndBoosterTokens and UserSpendsBoosterTokens share the same body and differ only in the batch name. I'll fold that body into a private Spend(batch, tokens, onSuccess, onError) that runs the batch, reads the returned properties into the account and calls the success callback. Both public methods keep their signatures, so callers don't change. The error message for a short balance comes from the server batch, so this refactor doesn't touch it.

On the crystal side, both EndGameBatch and the account read build a PlayerCrystalMultiplier with a multiplier read from the JSON ("nextMultiplier" in one, "multiplier" in the other) plus the bonus end time. I'll keep only endBonusMultiplierTime on the account and update the doc comment to say the bonus window is what gets refreshed. The result object still carries its own multiplier for the score screen. I need to check that nothing else reads playerCrystalMultiplier.multiplier. The same goes for Contest.id, which I'm no longer filling from the contest JSON.

Several managers override Awake only to set m_dontDestroyOnLoad = true before calling base.Awake(). That includes this one and DreamManager, and CloudBuilderManager also has a periodic ping in Update. I'm removing those overrides. Before I do, I need to confirm how these objects survive scene loads, whether through the Singleton base, the bootstrap scene or something else. I also need to confirm that the ping still runs from wherever it now lives, because the menu test still expects the ping sprite and the online buttons to follow the server's reachability.

For tests, the form-login theory in AccountTests overlaps the menu test that clicks each way in. So I'll fold its checks into EachWayInLeavesTheLoginFormForTheMenu: the gamer on the server, anonymous and email, the current gamer id, the saved gamer id key, and the starting enerdjinns. The anonymous flag should be pinned through OfflineModeManager only. The training branch should show that logging out and then logging in as a guest ends training and sets anonymous. The end-of-game test should shrink to training: send nothing, get zeros and a multiplier of 1, and leave the account untouched. The spend behaviour should stay covered somewhere, and I still need to check where.